On the single-question survey page, moving to the next question can corrupt that question. For a moment the old answer view is bound to the new question, so its two-way bindings write a stale answer or validation errors into it. Only user input should change an answer.

Today the answer view re-picks its ItemTemplate only in BindingContextChanged. By then the new question is already the binding context, and the template built for the previous question type is still in place. Its two-way bindings push values into the new question, for example a phone entry's text. The CustomEntry's TextChanged handler also validates that text and marks the new question's answer. My fix is to clear ItemTemplate to null when the answer view's parent raises PropertyChanging for BindingContextProperty, which happens before the context actually changes. Reacting inside BindingContextChanged on the view itself is too late, because the bindings have already fired.

Clearing the template alone may still leave a window, so I am also hardening the receiving side. The phone number setter returns early unless QuestionType is Phone. CustomEntry validates only while IsFocused, so that programmatic text set while the entry is unfocused is never checked. I still need to confirm that answerView.Parent is non-null in the constructor. A test should move between a phone question and a question of another type and check that the second keeps no phone text and no validation errors.